When a product item is assigned to a user, that user's refreshed membership data does not reflect the new item. For example, HasProduct stays false right after the assignment. The user's data should show the item as soon as it is added. Customer items with no user key should still not trigger a refresh.

Right now AddProductItemToProduct calls MembershipR.RefreshUserByUserProviderKey before it sets the creator and timestamp, inserts the item and calls _unitOfWork.SaveChanges(). The refresh reads the user's data while the new item is not in the database yet. Whatever it caches, probably including HasProduct, is therefore stale and misses the item just assigned. The fix is to run the refresh after SaveChanges, so it reads the committed row. I keep the existing guard that skips the refresh when UserProviderKey is null or empty, since customer items have no user to refresh. Moving the call is simpler than patching the user's cached data by hand, which would duplicate whatever the refresh computes.

A test should create a user and a product and confirm HasProduct is false. It then adds a product item with that user's key, clears the thread's DbContext, and asserts HasProduct is now true.